When the route-planning window opens, its From/To date range and month selector are set to January 2000 instead of the current month. Every plan the user has stored for this month is filtered out. Picking a route therefore shows no plans, spots or inspector until the user re-enters the dates by hand and picks the route again. The window should open on the current month, spanning its first second to its last, with the month selector on the current year and month. Then this month's stored plans appear as soon as a route is chosen.

In the window's setup code I can see that `dtstart` is already computed as the first of the current month and `dtend` as the last day. Neither is used, though. `dateTimeInput4` is hard-wired to 2000-01-01 00:00:00, `dateTimeInput5` to 2000-01-31 23:59:59, and `stanyDateSelector1` to year 2000, month 1. The comment above those lines even calls it a fixed month. So the plan view for a selected route is probably filtered against a range in January 2000, and real plans never match it. The obvious fix is to wire the already-computed values in. `dateTimeInput4` gets `dtstart`. `dateTimeInput5` gets `dtend`'s date at 23:59:59, so the whole last day is covered. The selector gets `input.Year` and `input.Month`. I'll update the comment to say "this whole month".

Edge cases: `dtstart` mixes `input.Year` with `DateTime.Now.Month`. These are the same moment except at a year boundary, which is negligible. `AddMonths(1).AddDays(-1)` handles short months and leap years correctly. Whether the plan filter compares plan `FromDate`/`ToDate` against these inputs inclusively still needs a look, but a plan spanning exactly the month should fall inside.

The existing test worked around the bug. It seeded March 2024 data, picked route 1, set both date inputs by hand, clicked route 3 and then route 1 again to force a refresh. That hid the defect. I'll rename it to say a plan of this month shows its spots and inspector when the window opens and its route is chosen. I'll seed the plan and its PlanSpot rows from the first and last day of the current month, computed at run time. Then I'll open `Routes`, pick route 1 once, and assert on `advTree2` as before. With no manual date setting and no re-click, the test fails under the old defaults and passes under the new ones. That is exactly the behaviour to pin down.